The map-setup form's zoom, target-placement and reference-point code is harder to read than it should be. It is full of casts that change nothing, which makes readers wonder whether precision or integer division is at stake. The coordinate declarations look as if they zero-initialise every variable, though only the last one actually gets a value, and that value is a float literal. The first point's variables are named differently from points two and three. Please tidy this up so the arithmetic and naming say plainly what they do. The computed zoom, target positions and reference points must stay exactly the same.

The zoom calculation appears twice with the same shape: once in the fit-to-border setup and once in the branch that snaps back when the zoomed image is smaller than the border in both dimensions. Each time it divides the border width by the background image width and the border height by the image height, with both operands cast to float, and takes the minimum. The mouse handler stores each target as `e.X / _zoom` and `e.Y / _zoom`, wrapped in a float cast. The create-map path declares six doubles, parses the text boxes with `Formatting.ParseCoordinateToDecDeg`, and passes the targets to `MapGenerator.SetReferencePoint` with explicit double casts.

None of these casts do anything except the first one in each division. Once the numerator is cast to float, C# promotes the integer denominator to float, so the second cast is noise. The comment's example, a 2000x1000 image in a 417x521 border giving 0.2085, still holds. In the mouse handler `e.X` is an int and `_zoom` is evidently a float, since it is assigned from float expressions. The quotient is therefore already a float, and the outer cast only makes a reader suspect integer division where there is none. The double casts on `_target1.X` and the others are implicit widening conversions from float, so they add nothing either. I am removing them so that the one cast that matters stands out.

The declarations are the more misleading part. `double LatitudeReference1,Latitude2,Latitude3 = 0.0f;` initialises only `Latitude3`, and it does so with a float literal. To a reader the line looks like all three start at zero. Every one of these variables is assigned from `ParseCoordinateToDecDeg` before it is used, so C#'s definite-assignment rules already guarantee they are set. I am dropping the initialisers entirely rather than adding `= 0.0` to each one. A dummy value would hide a future mistake where a variable is read before it is parsed; without one, the compiler would catch it.

The odd one out in naming is `LatitudeReference1`/`LongitudeReference1` beside `Latitude2`, `Latitude3` and so on. Point one is no different from the others at the call site; all three go to `SetReferencePoint` the same way. So I am renaming them `Latitude1` and `Longitude1`. They are locals, so nothing outside this method is affected. The "use as reference" comment still reads correctly because all three points are references.

Precision is the edge case to check. Removing a cast inside a division could change results if it turned float arithmetic into integer arithmetic. Here every division keeps a float operand, so the types and values are identical. The float-to-double widening is exact either way. I am deliberately not turning `_zoom` or the targets into doubles, even though `SetReferencePoint` takes doubles. That would spread into the field declarations and the marker placement, and it is outside a behaviour-preserving tidy-up.

For a test, the thing to pin down is that the outputs are unchanged. For the 2000x1000 image in the 417x521 border, the zoom should still come out at 0.2085 in both the initial fit and the snap-back path. A click at a known pixel at a known zoom should store the same float target coordinates as before. The reference points passed to the map generator should carry identical pixel and decimal-degree values for all three points, including point one after the rename.